Several scripts carry redundant code that analyzers flag: an unused using alias and a needless cast in NightWaveManager, among others. I want these warnings cleared without changing gameplay, so real problems stand out and the code stays easier to read.

NightWaveManager declares `using Object = UnityEngine.Object;`. The alias probably exists to avoid a clash between System.Object and UnityEngine.Object. Inside a MonoBehaviour, the inherited static members such as FindFirstObjectByType and Destroy can be called without any qualifier, so the alias looks unused. Before I drop it, I still need to check that no `Object.` reference remains elsewhere in the file. If one does and `using System;` is present, it would become ambiguous and fail to compile.

The spawn filter casts `playerTransform.position` to Vector2 before passing it to Vector2.Distance. Vector3 converts to Vector2 implicitly, so the cast adds nothing. The z component is dropped either way, and the 12-unit exclusion check stays the same. A quick smoke test would confirm that tunnel spawns still avoid the player as before. The same kind of cleanup applies in the other scripts: redundant qualifiers, casts, temporaries, `this.` and indentation.